Copying a table with the Replace mode should be all-or-nothing. If the backup turns out to be unreadable partway through a table, the table already on the target server must keep exactly the rows it had, not end up emptied or half-filled. The copy should report that table as failed, with the read error in the message, so users can trust Replace against a live table.

The copier in SqlServerCopier already opens a transaction, flushes the bulk copy and commits only at the end. Its catch turns any exception other than TableNotCopiedException into a per-table failure. What I need to confirm is that the Replace step, where the old rows are cleared, happens inside that same transaction, and that a read error midway rolls everything back. No test covers that today. The existing Replace test only checks the happy path, so a regression there would silently destroy user data. I will pin it down by forcing a real mid-stream failure rather than trusting the code by eye.

I will wrap the real ITableReader in a small FailingReader that yields the first row and then throws an IOException. That way some data has already reached the copier before the error, which is the case that matters, rather than a failure before anything is written. The async iterator needs EnumeratorCancellation on its token so the token still flows through, hence the System.Runtime.CompilerServices import. The test first fills dbo.authors_preview with a normal Append. It then runs Replace through the failing reader. It asserts a single failure reading "dbo.authors was not copied: A page could not be read.", which probably relies on the copier's existing wrapping format and needs a check. Finally it asserts that the target rows still equal the backup's rows.